When a broken arsenal skill gets a master repair, the skill is fixed, but the player's local resources are not updated to the new balance. The displayed skill points stay stale until some other refresh happens. After a repair, the local resources should show the balance the server reports.

In Army, the handler for an arsenal repair builds a BrokenSkill with -1 as the soldier id, because arsenal skills belong to no soldier. It logs the repair through LogSkillRepair and raises OnSkillsRepaired. The event args already carry the post-repair Money and SkillPoints, but nothing writes them into Resources. So the skill shows as repaired while the local balance stays the same. I could subtract the repair price on the client, but that duplicates pricing logic and can drift from the server. The simplest correct fix is to call Resources.SetResources(e.Money, e.SkillPoints) before raising OnSkillsRepaired, so listeners see a consistent balance.

The test seeds a broken Adrenaline skill in the first arsenal slot, decrements FreeSlotsCount, and gives the player 1000 skill points. It issues MasterRepairRequest and runs until the skill is no longer broken. It then asserts that the account's skill points dropped below 1000 and that session.Player.Resources.SkillPoints equals the account value.